Stage-mode checks across the game compare the stage's m_iMod against bare numbers like 2 through 7. Readers can't tell which mode is meant without cross-referencing. Every mode check, including the stage button's flag colour, should read by mode name, with behaviour unchanged.

In the stage button, the flag colour is picked from DBFData.m_DBFStage.GetMod(iStageID). Modes 6 and 2 get blue, 4 gets green, 5 gets purple, and 3 and 7 get cyan. Anything else falls back to red. The same numbers appear in gameplay code. 4 spawns escorts in ObjData. 5 places the tower halfway. 6 and 2 drive the custom warning and target marking. 3 is the timed defend in UI_Manerger and MainSystem. 7 is the food goal in Sys_FoodControl. Comments there already spell the meanings out ("Mode 3 is a defend stage"), which shows the numbers alone don't carry them.

I'll name each mode in one shared enum and cast it to int at each comparison. This is a reading change, so the exact values must stay: HeroTarget 6, KillTarget 2, Escort 4, Occupied 5, TimeDefend 3, SaveMoney 7. The red fallback for unlisted modes stays. A test should check every enum value against its old number, so that each mode keeps its flag colour and its gameplay branch. Other m_iMod uses elsewhere still need a look.